The installer hard-codes the version "0.4.46" in several places. It appears in the "0.4.46  BETA" chips on the configuration and completion pages, in the version label on the progress card, in the uninstaller's confirm page, in the install marker file, and in the DisplayVersion registry value. Every release means hunting down each copy, and one missed copy leaves the UI, the marker or Add/Remove Programs showing a stale version. The version should be defined once so all these places stay in step. The installer window also repeats the 360 MB free-space threshold that the engine already enforces, and that duplicate should go too.

Right now the installer window passes the literal "0.4.46  BETA" to BuildChip on both the config page and the complete page. It sets the progress card's version label to "0.4.46". Before installing, it checks InstallerEngine.GetAvailableBytes(destination) against its own 360L * 1024L * 1024L. The uninstaller's confirm page has the same chip literal. The engine writes "VALNETRA Studio\r\nVersion=0.4.46\r\nBrand=mirovia\r\n" into the marker file and "0.4.46" into DisplayVersion. That is several independent copies of one fact, and nothing ties them together. A version bump can easily update the UI but miss the registry, or the reverse.

I'll add a single AppVersion holder exposing the three forms actually in use. Chip is the "  BETA" badge text, Display is the bare version for the label and DisplayVersion, and Marker is the full marker-file body. I prefer these to one raw version string with formatting at each call site. Those formats differ: two spaces before BETA, and CRLF line endings plus the Brand line in the marker. Spreading that formatting around would just move the duplication somewhere else. The marker content matters most. The engine's comment says only a completed install lets a later run replace the folder, so whatever reads the marker probably compares this text. Its exact bytes, including the UTF-8 BOM encoding that stays in place, must not change. That reading code still needs a look.

For the free-space check, the engine already has MinimumFreeBytes as a private const with the same 360 MB value. I'll make it internal and reference it from the window instead of re-deriving the number. The comment says an unreadable drive reports zero or below and so fails the check. That behaviour carries over unchanged, because only the comparison operand changes. The error message still says "360 MB" as literal text, so it can still drift from the constant. I'll leave it alone for now but note it.

A test should pin down a few things. AppVersion.Marker must equal the old marker string byte for byte. Chip must equal "0.4.46  BETA" and Display must equal "0.4.46". The window's threshold must equal InstallerEngine.MinimumFreeBytes.